A WAQUA or Delft3D conversion should also export the variant's older roughness (polygons, lines and points) beside baswaq's input. The polygons are wanted cut with the grid's u and v cells, each piece carrying its cell share. Today the rooster intersection reads the wrong polygon dataset for these models.

The rooster intersection code calculates the area field on the rooster polygons. It then always takes DataProtocol.RoughnessPolygons.DatasetName as the first input of the intersection. That is the newer protocol's roughness dataset, which belongs with a SWAN conversion. A WAQUA or Delft3D variant keeps its roughness in the older protocol's RuwheidVlakken dataset, so cutting against the newer name would find the wrong data or nothing at all. These conversions have no SWAN file. I use whether _swanFile is null to pick GeoDatabaseHelper.DataProtocol.RuwheidVlakken.Name, and keep the newer name whenever a SWAN file is set, so the SWAN path does not change.

The model conversion then calls IntersectRoosUPolygons and IntersectRoosVPolygons and writes in_ruwheid_u and in_ruwheid_v. It also writes the roughness lines and points as they are, and its summary needs updating. The test should pin down the shares per u and v cell. It should also check that the river axes are refused when the variant lacks them.